The cancel test in the code-generation test suite probably does not build for the framework the projects target, because it relies on a task-starting API that only newer framework versions have. It should build and run there and still check that cancelling generation works.

The cancel test clicks BtnGenerateCode, pumps until LblProgress shows "Generating code for", then clicks BtnCancel. It then reads the pipe to its end in the background with Task.Run, waiting up to 20000 ms. If the wait times out, it appends an empty string to the pipe so the blocked reader ends. Task.Run came with .NET 4.5, and this MVC3-era project probably targets 4.0, so the test fails to compile.

Task.Factory.StartNew would also work on 4.0. I prefer a plain System.Threading.Thread, though: the FileStream open blocks until the writer connects, and a dedicated thread keeps that wait off the thread pool. Thread.Join(20000) returns false on timeout, just as Task.Wait did, so the fallback branch stays the same. Nothing else in the file uses System.Threading.Tasks, so I'll drop that using. The thread is a foreground thread, so the fallback write is what lets it finish when the worker never opens the pipe. The test should still confirm that cancelling ends generation and that the timeout path does not hang the run.